Some of our gameplay scripts carry redundant noise: a casts that has no effect on an object that is already a GameObject, fully qualified generic types, and needless float arithmetic. This makes the code harder to read and trips analyzer warnings. We want these spots cleaned up with no change in behaviour.

In BlockBtn, when dragging starts, mDragingCube is created by calling GameObject.Instantiate on LevelLifeTime.Instance.levelCtrl.CurrentBlock.gameObject, with a position of Vector3.left*100 and Quaternion.identity. The result is then passed through "as GameObject". Because the argument is a GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast does nothing. It is only clutter, and an IDE will probably mark it as a redundant cast. If I drop it, the spawn point stays far off-screen, the Gravity-level rotation copy is untouched, and GetComponent<BlockBase>() still runs on the same object.

The same cleanup is happening in other places. Down can use List<Platform> directly, as long as its using directives already import System.Collections.Generic, and I still need to check that. In PathFinding, the line (float)(tI * 1f) / 100f can become tI / 100f, which gives the same value. None of this should change behaviour. A play test that drags a block, on both a Gravity level and a non-Gravity level, should confirm that the clone spawns, rotates and is placed just as it did before.